The subscription helper for the V10 layer still refers to the tiers-type values of `AbonnementTypeTiers` by their old upper-case spellings, `FOURNISSEUR` and `CLIENT`. The rest of the framework now uses the PascalCase names `Fournisseur`, `Client` and `Interne`, and the V3 and V6 helpers already do. Until this helper is brought in line, it no longer builds against the shared types. Each subscription should still be handled exactly as before, whether supplier, client or generic tiers: the same packaging setup, reference lookup, quantity checks and tariff compatibility checks. Only the spelling should change.

This helper branches on `abonnement.AbonnementTypeTiers` in several places. The places are the packaging initialisation near the top, the supplier-reference assignment through `ReferenceArticleHelper`, the quantity and packaging checks for a subscription line, and the tariff compatibility check against the subscription's tiers. In each one the supplier branch matches `AbonnementTypeTiers.FOURNISSEUR`. The client branch matches `AbonnementTypeTiers.CLIENT`, and in two places `TIERS` falls through into it.

Helpers in other layers now compare against `AbonnementTypeTiers.Fournisseur`, `.Client` and `.Interne`. So the members themselves are probably renamed in the shared enum, and the old identifiers would no longer resolve here. The same wave also moves `ComparisonOperator` to `Equals`, `LogicalOperator` to `And` and some `AbonnementTypePeriodicite` members to PascalCase. I should check this file for any use of those too.

The fix is a spelling change at each case label and nothing more. I could add aliases on the enum or compare by numeric value instead, but the sibling helpers simply use the new names, and keeping every layer consistent matters more than a shim. Not every member was renamed. `TIERS` stays upper-case in this file and `PROSPECT` does elsewhere, so I must leave those labels alone. Touching them would break the build in the other direction.

The behaviour has to stay identical. The fall-through from `TIERS` into `Client` must survive, both in the packaging initialisation and in the line-quantity check. In those paths, a standard article counts as having packaging only when `IdConditionnement` is positive. The supplier path in the reference assignment must still leave the reference empty when there is no supplier number. The supplier path in the tariff check must still go through `GetArticleFournisseur`. The client path there must still cast the result of `GetTiersThrowArgumentExceptionIfNull` to `Client`. None of this logic moves; only the label text does.

One thing still needs a look. Renaming an enum member keeps its underlying value, but any mapping that turns enum values into names would see a different string. That could be a serializer, a criteria mapper such as `Mapper.MapCritereParam`, or a configuration file. The project has to build with the remaining call sites updated, which are probably in further files. Tests should pin down each tiers type through these paths. A supplier subscription should still resolve the supplier's reference and the supplier's article data. A client subscription should still use the main supplier reference, and a client or generic tiers one, through the fall-through, should still use the standard-article packaging rules. A stored subscription of each type should still load with the same tiers type as before.